Changing the width of the ring shape does not work properly. Each time the width is set, the two end vertices move further apart from wherever they already are, so setting the same width twice, or any sequence of widths, makes the shape drift. The center reading also ignores the width. Setting the width should always give the same vertex positions for the same value and should keep the center where it is.

Today the Width setter takes the current Vertices[0] and Vertices[1] and pushes them apart by value / 2 each. That step builds on the previous positions, so repeated assignments pile up and the vertices never settle. The Center getter treats Vertices[0] as sitting exactly Radius to the right of the center. Its comment talks about half the diameter, which is the same thing, but it never accounts for the width. Once the width moves the vertices, the reported center moves with them.

I plan to compute positions outright instead of nudging them. I take the midpoint of the two vertices' X values as the center. Vertices[0] goes to midX + Radius − value/2 and Vertices[1] to midX − Radius + value/2. Both keep their own Y. Center then becomes Vertices[0].X − Radius + Width/2, which matches the setter. This assumes the vertices are symmetric about the center. I still need to check that the Radius and Width getters do not derive from the vertices, and that the Center setter places them the same way. Tests should pin that setting the same width twice gives identical vertices. They should also check that Center is the same before and after a width change.